After a successful accession-number lookup on the Tam Phuc PACS, the class only reports true. The viewer link the server sends back is dropped, so callers cannot get it from the object. Keep that link available after a successful lookup.

Right now GetLinkAccNo sends the request and reads the status code. On 200 or 201 it sets rs to true, and the 400 case and the rest are handled in their own branches. The response body sits in result and then goes out of scope. The class already has a getString member, and the name suggests it is meant to hold exactly this kind of returned text. So the smallest change is to assign result to getString in the success branch. I prefer that to changing the method's bool return type, which would force every caller to change. I only set it on success, so a failed lookup does not overwrite it with an error body. Whether getString should be cleared on failure still needs a look at how other callers read it.

The existing stub-server test already calls GetLinkAccNo(ris, pacs.URL) and asserts true. I add an assertion that getString then equals the same viewer URL that GetViewerLink builds (base URL plus tamphuc/viewer?acc= plus the accession number). That pins down that the stored value is the raw response body, with nothing added.